The broadcast handling code in the BriroDor namespace names the control-broadcast detail type through the TickerPlant_UI namespace. That qualified name probably does not resolve to where the type is actually declared, so this code and the related deletion handler likely fail to build. References should resolve cleanly, so the project builds with no change to how market-depth control broadcasts are handled.

ProcessACEFAOCntrlBCast calls m_objControlBCastMonitor.CheckAndAddScripInstances in two places, once after the withdrawal and once for the INFOFEED_CONTROL_BCAST_DEL and INFOFEED_CONTROL_BCAST_ADD types. Both pass TickerPlant_UI.CControlBCastDetail.CONTROL_BCAST_M_DEPTH as the instance kind. The deletion path elsewhere in BriroDor does the same when it casts the entry from m_objHashControlBCastMonitor. These are all namespace-qualified references to one type, and I expect the qualification is what breaks the build: CControlBCastDetail probably sits in BriroDor itself or is reachable through a using that is already there, not under TickerPlant_UI. I still need to confirm where the type is declared before I rely on that.

I'll drop the TickerPlant_UI prefix at each use and let the name resolve from the enclosing namespace. The other route would be to move the type into TickerPlant_UI or add an alias. That would touch more files than needed, and it could clash with types that are added to TickerPlant_UI. The call arguments, the -1 checks, the error logging and the order of withdrawal before registration all stay the same. The cast in the deletion handler needs the same change, and I'll search for any other TickerPlant_UI.CControlBCastDetail uses. The first check is a clean build. Past that, a test should confirm that ADD and DEL control broadcasts still register market-depth instances and still log and return -1 when CheckAndAddScripInstances fails.